The communication interfaces settings page does nothing useful. Its view model always starts with an empty list, and asking whether anything changed, saving one configuration, cancelling one, or saving all throws "not implemented". The configurations need to be read from their settings file when the page is built. Edits should not count as stored until saved. Saving one or all should write the file, and cancelling one should bring back its stored values. The page also needs to know whether anything differs from the file, and the UI needs to learn when the selection changes or a configuration is reset.

Today the configuration list view model is only a skeleton. Configurations is a fresh, empty ObservableCollection with no source. SelectedConfiguration is a plain auto-property, so nothing is told when it changes. IsModified, Save, Cancel and SaveAll all throw NotImplementedException. CommunicationConfiguration is a bag of four properties (Name, Enabled, Address, Port) with no way to compare or copy it. Nothing links the page to a file, so the model has to learn where its data lives. I want it to take the file path in its constructor, the same way the task list and database settings view models do.

The key design point is that the UI binds to and edits the objects in Configurations. If those were the same objects I persist, Cancel would have nothing to go back to, and IsModified would always be false. So I keep two lists. A private stored list holds what is on disk, and Configurations holds copies that the user edits. The task list model solves this with a single EditedTask copy, but this page needs a per-configuration Cancel and a SaveAll over everything, so a full parallel list fits better than one edit slot.

To make that work, CommunicationConfiguration gets a value comparison over its four fields, an internal Copy, and an internal CopyFrom. Save finds the configuration's position with IndexOf, puts a fresh copy into the stored list at that index, and writes the file. SaveAll copies every configuration by index and writes once. Cancel copies the stored values back into the same object rather than swapping in a new one. That keeps the instance in the ObservableCollection, and the SelectedConfiguration reference stays valid. Writing serialises the whole stored list as indented JSON with System.Text.Json, so saving one entry still rewrites the whole file from the stored state. Unsaved edits to other entries are not written by accident.

IsModified compares each configuration with the stored entry at the same position and reports true if any differ. Equality is field-by-field, because the copies are always different references. The pairing relies on the two lists staying the same length and order. Nothing in this view model adds or removes entries, so loading, Save, Cancel and SaveAll keep them aligned.

For notifications, the model implements INotifyPropertyChanged and raises it when SelectedConfiguration is set. CommunicationConfiguration also implements it. CopyFrom raises PropertyChanged with an empty name, which signals that all properties changed, so fields bound after a Cancel refresh in one go. DatabaseSettingsViewModel does the same after reloading. If the file does not exist yet, the constructor starts with an empty stored list and an empty collection, and the first SaveAll creates the file. With no file the model simply holds nothing and the page is empty.

A test should write a small file with two configurations, for example a scanner on port 4000 and a printer on 9100. It should check that IsModified is false right after loading and becomes true once a selected configuration's port is changed. After Cancel, the port should be back to 4000 and IsModified false again. It should also save a change, build a new model on the same path, and check that the change was read back, with only the saved entry differing. Finally it should confirm that SaveAll persists edits to several entries at once.